The toolbar item classes are hard to read and maintain. Style-related methods take parameters with names like `a` and `c`. Locals holding the parent toolbar are called `a`. The toolbar's default, hover and selected CSS class names come from parent calls named `R()`, `S()` and `T()`, which say nothing about what they return. Anyone debugging style output has to trace these by hand. I want this class to read clearly, with meaningful names for the separator argument, the parent toolbar, and the three style-name lookups. Rendered output and public behaviour must stay exactly the same.

This class overrides `GetDefaultStyleCss`, `GetSelectedStyleCss` and `GetHoverStyleCss`. Each one returns the inline style string from `RendererBase.writeStyles` when the item has its own style without a CssClass, and an empty string otherwise. The string parameter is only passed through to `writeStyles` as a separator, yet it is named `c` in two methods and `a` in the third. That inconsistency is itself a hint that nobody chose these names, so I'll call all three `sep`.

The three `Get...CssClassName` methods work the same way as each other. In their first branch they cast `Parent` to `UltraWebToolbar` into a local called `a`, then build a unique name from the toolbar ID, the item's index and a suffix: "def", "hov" or "sel". I'll rename that local `toolbar`. In the fallback branch they return `R()`, `S()` or `T()` on the parent toolbar. From the pairing with each method, these clearly return the toolbar-wide default, hover and selected class names.

The main decision is how to name those three lookups. The sibling classes (TBLabel, TBTextBox and the button class) now use a `DefaultStyleName` property in the matching spot. So I'll use `DefaultStyleName`, `HoverStyleName` and `SelectedStyleName` as properties rather than keeping method calls under new names. Each one is a parameterless getter that returns a string, and matching the siblings matters more than keeping parentheses. The change has to land in `UltraWebToolbar` as well, and every other caller of `R()`, `S()` and `T()` must move with it. Otherwise the project won't build. I still need to search the rest of the project for remaining callers, especially renderers and the group classes.

The edge cases are about keeping behaviour identical. The `CssClass` null/empty checks stay as they are. The string concatenation in the unique-name branch keeps the same operands and suffixes, so the generated class names don't change. The new properties must return exactly what the old methods returned, with no caching or lazy initialisation that could alter timing or null handling. I'm also keeping this purely a rename. It would be tempting to pull the repeated "cast parent, concatenate ID and index" code into a helper, but that would widen the change and make review harder.

For tests, I want to pin down the rendered CSS class names in three cases: an item with a custom style and no CssClass gets the toolbar ID + index + suffix name, an item without a custom style gets the toolbar-level name for each of default, hover and selected, and the `Get...StyleCss` methods return the same strings for the same separator. A snapshot of a rendered toolbar taken before and after the rename should match byte for byte.